When a tonometer is lent out, the measurements stored on the currently connected tonometer are wiped, even if that device is not the one being lent. A different device's readings can be lost this way. Only the lent device's stored measurements should be cleared, and only when it is the one connected.

Right now, after Model.LoanDevice records the loan, the code always calls Session.Instance.TonometerManager.Device.ClearMeasurements(). That acts on whichever tonometer is connected, with no tie to the device being lent. If someone lends a tonometer while another unit is plugged in, the other unit's readings are erased. If no device is connected at all, the call probably misbehaves too. I want to guard the clear so it runs only when Session.Instance.Model.ConnectedDevice is non-null and its DeviceDescription.SerialNumber equals the lent device's serial number. Matching on serial number is the natural identity here. Comparing object references would be fragile, because the wrapper's DeviceDescription and the connected one may be distinct instances.

The loan record and the refresh of device.Loan through LoanExt stay as they are. A test should lend a device while a different serial is connected and check that nothing is cleared. It should also lend with no device connected and confirm nothing is cleared, and lend the connected device itself and confirm its measurements are cleared.